Several command files use local names that mislead the reader: a nearest segment called `from` (so the code reads `from.From`), a handle lookup called `Pole`, and a flag `sameProfile` that is true when the profiles differ. Rename them so the code says what it means, without changing behaviour.

In the text-alignment loop I take every DBText or MText on the text layer and find the segment nearest its location with NearestSegment. The result is stored in a local named `from`. The angle is Atan2 of To minus From, plus 90° in vertical mode, then folded into (-90°, 90°] so the text stays readable. Because the segment has its own From and To, the expression reads `from.To.Y - from.From.Y`. That looks like a start point, not the nearest segment. I am renaming the local to `near`, which matches where it comes from. NearestSegment and the angle maths stay exactly as they are, and I am touching the nearby comment too.

This is part of a wider cleanup of names. In the renumber command `site` becomes `fdtPos`. In the pole commands the misnamed `depth`, `Pole`, `fdtId` and `sameProfile` get accurate names; `sameProfile` is true when the profiles differ, so it becomes `otherProfile`. In CheckEngine, `exConvert`, `nms` and `existingLayerPoles` are renamed as well. None of this should change any output. A test should check that alignment is unchanged. Text by a horizontal segment should get 0. In vertical mode it should get 90°. A segment drawn right to left should still come out at 0, not 180°.